The DRV interface check fails to build because it formats the contact person's name with `NameType.NameFormat.LfNmVn`, a format value that no longer exists. The warning about a missing or invalid e-mail address should still name the contact person as "surname, first name" and compile again.

When the DRV interface finds that a contact person (`pak`) has no valid e-mail address, it shows a "Fehlende Angaben" message. The message puts the name in quotes using `pak.Name.ToString(NameType.NameFormat.LfNmVn)`. The `NameFormat` members now have descriptive names. A related spot in another file already moves from `Normal` to `VornameNachname`, so the cryptic `LfNmVn` probably no longer resolves. The matching value for "last name, first name" is `NachnameVorname`.

I only swap the enum member. The message text, buttons, icon and the early `return` that cancels the operation stay as they are. I could switch to a plain property or a hand-built string instead, but that would duplicate formatting that `NameType` already owns. I still need to check whether other callers use the old member names. A test should confirm that a contact without an e-mail gets the message with the name in surname-first order.